The collision message dispatchers in the character-specific classes cast the literal zero to int with `(int)0` when passing the unused knockback id and when comparing state ids. The cast is redundant noise. Remove it across these dispatchers so the code reads cleanly, without changing behaviour.

In the FireAndIce dispatcher, `FI_UniversalCollisionMessagesDispatcher_KnockDownOnly` forwards `(int)0` as the knockback id to `FireAndIce_CollisionMessagesDispatcher_General`. The general method then checks `knockDown_StateId != (int)0` and `knockBack_StateId != (int)0` before calling `RequestStateChange`. A zero literal is already an int, so the cast does nothing. It suggests a conversion that isn't happening and makes these guards harder to read. The same `(int)0` appears in the Thrower and RobotMini `KnockDownOnly` wrappers that call `base.UniversalCollisionMessagesDispatcher_General`, so I'm cleaning those up together. Other dispatchers probably carry the same pattern and still need a look.

I'm keeping the `(int)knockDown_StateId` enum casts, because those are real conversions from the state enums. Only the literal casts go. Behaviour is unchanged. Knockdown still takes priority over knockback, and a zero id still means "don't act". No new test is required beyond confirming that a knockdown-only call never triggers a knockback state change.